General boosts can only be reached by their position in the boost array, so code holding a global type (for example a shield or magnet helper) cannot find the matching boost. Each boost should carry its global type and be findable by it, with a clear "not found" result. Callers also need the icon for a boost's current level without it throwing at the top level. Boost data should hold restriction values the way characters already do.

Today a BoostInfo is just a buttonType and a Boost array. A Boost knows its levels and currLevel, but not which Gval.GLOBALTYPE it stands for. The resource loader's returnHelperAsset has to turn a type such as BoostShield into an entry of generalBoostInfo.boosts, and there is nothing to match on. I'll give Boost a serialized myGlobalType. On BoostInfo I'll add globalTypeToIndex, a linear search over boosts that returns -1 on a miss. The array is tiny, so a dictionary isn't worth it. It would also go stale against serialized data. Returning an index rather than the Boost keeps it usable by code that indexes boosts directly. Callers must check for -1. returnHelperAsset still needs a look, since it indexes with the result unchecked.

For the icon, I'll read it through curr. My understanding is that curr gives a blank level once currLevel is past the last level, so the icon comes back null instead of throwing. I'll also add a RestrictionValues field on the level data, as CharacterInfoAsset has. Tests should pin down these cases: BoostShield maps to its index, a character type like Rabbit gives -1, and the icon is null when currLevel equals boostLevels.Length.